Queries that filter on a list of ids currently put every id into the statement as a literal IN list. With very large selections, such as thousands of users or records, the statement becomes huge and can fail or slow down badly. The data access layer needs a shared way to filter by an arbitrary number of Guid ids that still works when the list is very large. Small lists should keep behaving as they do today. Callers need a simple way to build the filter and to clean up any temporary data it leaves behind.

Today this data access class creates mappers, wraps work in transactions and resolves audit users through FlatLoad. It has no shared help for "property IN ids". Code that filters by ids builds an InCondition from the whole list, so the size of the SQL grows with the number of ids. Past a certain size that probably runs into database parameter or statement limits. The fix belongs here so every caller gets the same behaviour.

My plan is to store large id sets in the id group table TP_JOINED, keyed by a fresh group Guid, and filter with an InCondition over a SubSelect of the stored ids for that group. The statement then stays small no matter how many ids there are. I also considered splitting the list into several IN lists of at most the limit and OR-ing them together. That keeps the statement large and makes every caller's conditions harder to read. Database-specific temporary tables would not fit the mapper's condition model. So I'll check how the entity mapped to that table is declared. The group is written inside a Transaction so it is either complete or absent.

The switch-over happens only above the threshold, which I set at 1000. UseJoinTable checks this with Skip(1000).Any(), so exactly 1000 ids still go into a plain IN list, and only 1001 or more use the table. It also stops enumerating early on large inputs. A null list counts as small, and the overload that takes a list then returns an InCondition over an empty list rather than throwing. I save each id once via Distinct, so duplicate input cannot produce repeated rows in the group. When no group is created, the out joinGroupId is Guid.Empty, and DeleteJoinGroup returns early for Guid.Empty. Callers can therefore always call delete, ideally in a finally block. The connection parameter in UseJoinTable is unused for now. I keep it so the threshold could later depend on the database.

Callers that build large IN lists need to be moved to the new overload and made to delete the group afterwards. I still need to find them. Tests should cover 1000 ids giving a plain IN list with Guid.Empty, and 1001 ids giving a stored group whose subselect returns exactly the distinct ids. They should also cover null input, duplicate ids being stored once, and DeleteJoinGroup removing only the rows of its own group.